The jetpack and foot-jet flame animations stop working after the first state change. Switching between weak, strong and off (for example weak → strong → off, or going back to the weak loop) leaves the nozzles frozen or half-animated instead of scaling, punching or lifting as intended. Every transition into the weak loop, strong, or off state should play its full animation each time, however many times the player toggles the jets. It matters because the flame is the main visual feedback for thrust.

Every transition method, AnimeWeekLoop and the Jet1 and Foot branches of the strong and off handlers, starts by calling seq.Kill() on the shared DOTween sequence and then appends and joins new tweens onto that same seq field. Once a sequence is killed, DOTween does not run it again. New Append or Join calls on it probably don't play at all, and they may log warnings. So only the first sequence ever built animates. After that the nozzles stay wherever the last running tween left them. That fits the symptom: a stuck 0.1 lift, or a scale that never eases back.

The fix is to assign a fresh DOTween.Sequence() to seq right after each Kill, in every place that kills and rebuilds. That is the weak loop, the two strong branches and the two off branches. I keep the Kill so any in-flight tweens, including the endless punch loop, stop before the new ones start. I considered Restart or Rewind on the existing sequence, but that wouldn't work because each state builds a different set of tweens. The existing zero-length DOLocalMove joins still do their job of snapping positions back, because they now run inside a live sequence. The sequence is probably also created somewhere at startup, but that still needs a check so the first Kill doesn't hit a null.

A test should cycle the states several times and check that the nozzle scale and local position reach each state's targets every round. It should also check the Foot path's OnComplete(JetFireDissapear), which has to fire on every off, not just the first.